The lock button's blink animation finishes with the button in the wrong look: it starts unlocked but ends showing the opposite state, and its first step changes nothing visible. The blink should flip away at once and settle back on the look that matches the current mode.

The `_animationLockButton` sequence currently alternates `SetLockButtonState` calls 0.15 s apart. It starts with `true` and ends with `false`. The comment below it says `_pincher.isEnabledMode_1` is already true there, so the button starts in its "unlocked" look. That is probably the look `SetLockButtonState(true)` gives, which I still need to check in that method. If so, the first step repeats the current state and wastes a beat. The last step also leaves the button on `false`, out of step with the mode. The blink is really out of phase by one step.

I'll shift the phase rather than add a final reset call or flip the mode flag. Each visible step in the sequence moves forward one place. The old first step, a `true`, goes away from the front, and a matching `true` goes on the end. The sequence stays the same length, begins on `false` and ends on `true`. The middle steps keep their order. A test should play the animation to the end and check that the button's look matches `isEnabledMode_1`. It should also check that the first step is a visible change.